In the neighbours-reveal curiosity droppable, the RevealNode method holds the empire's foreign-affairs department in a local named just "agency". The name does not say which agency it is, so a reader has to look back at the GetAgency call to know what OnEmpireSeen is being called on. The local should have a descriptive name that matches its type. Behaviour must not change.

RevealNode fetches the DepartmentOfForeignAffairs from the empire and stores it in a local called agency. It reveals the node's exploration state and sets a partial visibility layer. Then, if the department is non-null, it walks the colonized star systems at the node's position. For each owner that is neither the revealing empire nor a MajorEmpire, it calls OnEmpireSeen on the department. The generic name agency hides which department this is, and a method may well handle more than one agency. Naming the local after its type, departmentOfForeignAffairs, makes the null check and the OnEmpireSeen call read clearly. It is the obvious choice and probably fits how other agency locals are named in the project, though that still needs a look.

This is a rename of one local only. Its three uses (the declaration, the null guard and the OnEmpireSeen call) all change together. The conditions, the service lookup and the visibility calls stay exactly as they are. Nothing outside the method refers to the local, so no other file needs updating. No new test is needed beyond the code compiling and existing behaviour staying the same.